Opening the template list for the leave ticket sheet report fails for some company setups. If both the time and date attendance options apply, or neither applies, the query sent to the database is malformed and nothing loads. The list should load in all four cases, hiding only the templates that the enabled options call for. Separately, saving or updating report template settings fails when a user types an apostrophe into a text field such as a name or caption. Any text a user enters should save and reload exactly as typed.

When the report name is rptleaveticketsheet, the template list query starts from "nSysID NOT IN " and appends parenthesised groups. If time log or time attendance is on, it appends "(15,19,20)". If date attendance or time attendance is on, it appends "(14)". The fragment then goes straight after WHERE. With time attendance on, both blocks run and the clause becomes "NOT IN (15,19,20)(14)", which the server rejects. With every flag off, nothing is appended, and the WHERE is left holding a bare "NOT IN" in front of ORDER BY. Only the two cases where exactly one block runs produce valid SQL.

My fix gathers the IDs into a separate comma-joined string. I add a comma only when the string already has content, and I wrap the whole list in one pair of parentheses. When the list is empty I leave out the WHERE clause and return every template ordered by sTemplateName, which seems right when no option calls for hiding anything. I thought about keeping the fragments as they are and stripping "()(" seams afterwards, but building the list and emitting the clause once is clearer and handles the empty case directly. All four flag combinations should be checked: time attendance alone triggers both blocks, time log alone gives only the first, date attendance alone gives only 14, and none gives the unfiltered query.

The second problem is in the insert and update statements for report settings. Both are put together by concatenating StringTable.ResolveString fragments with values from lstCollections. Integer fields go through Conversion.ValueConverter.Int. Most text fields go through plain Str, which puts the raw text into a quoted literal, so an apostrophe ends the literal early and the statement breaks. One field in each statement already goes through StrDBSafe, so that helper already exists and is used for exactly this job. I still need to check what it does to quotes so I know how the text comes back on reload.

I am switching every text value that gets embedded in the SQL to StrDBSafe. That covers rptName and the other string-valued entries in the create branch, the form-specific statement that uses two string fields, and the matching update statement. The Int conversions stay as they are. The Str calls used only for in-memory comparisons also stay, such as the rptName lower-case check and the FormName test, because those strings never reach the database. Moving everything to parameterised commands would be the more thorough fix. But every statement here is built from resolved string fragments, and rewriting them all is far beyond this fix. Using the helper the code already relies on keeps the change small and consistent.

There is one risk. If any caller already escapes these values before putting them in lstCollections, switching to StrDBSafe would escape them twice and store doubled quotes. I need to look at the callers that fill these collections. The ResolveString fragments around each value should already supply the surrounding quotes, as they do for the field that already used StrDBSafe. That should be confirmed for each position I change. No other file needs to change.

Tests should cover the four flag combinations for the leave ticket sheet query and confirm each one runs and excludes the expected IDs. For the save paths, a test should create and then update a template whose text fields contain apostrophes, reload it, and confirm the stored values match what was entered. A plain value without quotes should round-trip unchanged.